Across the Lua binding wrappers, integer results pushed to Lua carry a redundant explicit `(double)` cast, and other wrappers carry similar noise. In the `GetUICameras` binding the cast should go, so the code is easier to read while the value scripts receive stays exactly the same.

In the `GetUICameras` wrapper, `num2` is the int count returned by `uICameraManager.GetUICameras(layerMask, cameras)`. It is passed to `LuaDLL.lua_pushnumber` with an explicit `(double)` cast. The comment above it already says the count reaches Lua as a double. That cast is what I want to drop. If `lua_pushnumber` takes a double, as the cast and the comment suggest, C# widens the int implicitly. Every int converts to double exactly, so the value scripts see is the same and only noise goes away.

The other wrappers get the same treatment, with integer casts dropped and method-group registrations replacing explicit `LuaCSFunction` delegate casts. One edge case needs a look before I drop any cast: if `lua_pushnumber` has another overload that an int or char argument would bind to first, removing a cast could change which overload is called. A test should call `GetUICameras` from Lua and check that the count comes back as the same number as before.